In the student header, clicking the privacy/consent label always opens the student's privacy page, even for users who are not authorized to see it. The authorization check already works out a fallback route, but its result is thrown away, so a restricted user lands on a page they cannot use instead of somewhere useful. What's wanted: if the user is allowed on the privacy page, the label goes there, and if not, it goes to the first student page they are allowed to open. There should also be a test that pins this behaviour down.

Today HandlePrivacyClick in StudentHeader makes two navigations one after the other. First it calls NavigateTo with the route from RoutingAuthRef.GetFirstValidStudentRoute for the privacy path. Then it calls NavigateTo again with the hard-coded "/students/{StudentId}/privacy". The second call wins, so the authorization-aware choice is overridden. The comment above the calls even says the chosen route is immediately replaced. The fix is to delete the second, unconditional navigation and keep the first. I'll also reword the comment so it says what happens: go to privacy, or to the first valid link if privacy isn't authorized.

I won't add an authorization branch inside the header itself. GetFirstValidStudentRoute on the cascaded RoutingAuthorizationComponent already decides between the requested route and a fallback. Doing the check again in the header would duplicate that logic and could drift from how the menus are authorized. For an authorized user the helper probably returns the privacy route unchanged, so their behaviour stays the same. The "Refresh Data" part that follows is left as it is.

The test needs a menu setup where privacy is defined but denied. I'll register a substitute IMenuService. Its defined items are "/students/0/summary" and "/students/0/privacy", and its authorized items have privacy with IsDenied = true. Then I render a real RoutingAuthorizationComponent and call RouteIsAuthorized("/") so it loads those menus. I pass it as a cascading value into StudentHeader with StudentId 5, and the summary API answers with a name. After waiting for "Ada Lovelace" to appear, clicking ".consent-tooltip-label" should leave the Uri ending in "/students/5/summary". That checks both the fallback and the swap of the placeholder 0 for the real student id. The extra using directives for DependencyInjection, NSubstitute, the Services namespace and the Framework namespace come along with this test.